The BIOS configuration code is hard to read in places. Several methods store the alias settings from the embedded alias file in a local variable named CollectionOf, the same name as the generic type it holds, so every line that uses it reads like a type reference. The setup-password Set task also keeps a temporary and an explicit cast it does not appear to need. I want these spots renamed and simplified so the intent is plain, with no change to what any task returns or does.

Right now the methods that walk the alias file declare something like CollectionOf<AliasSetting> CollectionOf, then null-check it and loop over it by that same name. It compiles, but readers have to work out whether CollectionOf means the type or the variable each time. The same pattern appears in a companion file, including ToNativeProperty, where it is declared with var. I'll rename the local to aliasSettings everywhere it appears so the variable names its contents, and leave the loops and null checks as they are.

In Set, the code assigns the result of biosconfSettings.SetSetupPassword to parserStatus and returns (uint)parserStatus. If SetSetupPassword already returns uint, which is probably the case, the temporary and the cast add nothing. I'll return the call result directly and adjust the summary so it no longer speaks of casting. I still need to confirm the return type, because if it is a signed or enum type, dropping the cast will break the build, or quietly change the conversion if an implicit one exists.

This is meant to be behavior-neutral. The existing comments say ToString runs before the null check in two of the methods, and this rename does not change that order. That ordering is a separate issue that still needs a look. Tests here should confirm that enumeration over the alias file yields the same instances and values as before, and that Set returns exactly the code SetSetupPassword produces for both an empty and a supplied current password.